Every minigame scene repeats the same code for "is the tutorial over yet?": a local flag that the fade-in callback checks, and a tutorial-end lambda that sets it. The Hardep question scene is one of them. I want one shared rule that every scene uses, so a scene can't drift out of step. The Hardep behaviour itself must not change.

Right now the Hardep scene keeps a local isTutorialOver in a closure. The HardepFadeIn callback checks it: while it is false it calls hardepTutorial.StartTutorial and returns, and once it is true it calls game.SetEnableButtons(true) and timer.StartTimer. The flag becomes true only inside the lambda passed to GameFlow as the tutorial-end step, which then calls game.StartTutorialEnd_ReadyIn. OpenDoor, Bridge, Avoid and CarpetSewing copy this pattern, each with its own small variations. Because the flag is set from inside each scene's GameFlow lambda, every scene has to remember to do it.

I'll store the flag on the component attached to the tutorial object and rename IdlePopupWatch to TutorialWatch, since it now tracks more than the idle popup. The shared setup sets the flag when Tutorial_End_FadeIn completes, right before it calls tutorialEnd. That keeps the old order, flag first and then the ReadyIn call, which probably leads back into the fade-in. A shared AfterFadeIn(tutorial, tutorialStep, play) then picks the branch, and tutorialStep can be null, which Bridge needs. In Hardep, the fade-in callback becomes AfterFadeIn with StartTutorial and the enable-and-timer lambda, and GameFlow takes game.StartTutorialEnd_ReadyIn directly. A test should check two things. The first fade-in starts the tutorial without enabling the buttons or the timer. Every fade-in after the tutorial-end fade-in enables the buttons and starts the timer, and never starts the tutorial again.